The test harness's box closer goes wrong when a modal message box is opened on a thread other than the test window's, such as the remote listener's thread. It also re-closes a box that is already closing on every tick. Modal boxes from any thread should be recorded once and dismissed cleanly so that tests do not hang or fail.

On each tick the box closer walks Application.OpenForms. For every modal form other than the main Form, it adds the title and text to Boxes and then sets DialogResult and calls Close directly. That is only valid when the box belongs to the UI thread. A box raised by the remote listener lives on that listener's thread, so touching it from the timer's thread is a cross-thread call. It probably throws, or it fails to dismiss the box, and the test then hangs on the modal loop.

I'll check InvokeRequired on each box. A box that needs it gets the DialogResult and Close posted with BeginInvoke, so the timer never blocks waiting on the other thread. A box that doesn't need it is closed straight away. A posted close takes a while to run, so later ticks can still find the same form open. That would record the box in Boxes twice and queue a second close. I'll add a HashSet of forms already being closed and proceed only when Add succeeds. A test should check that a box raised by the remote listener is closed and appears in Boxes exactly once.